The import screen looks up each import file's record (title, report title, path) by typing its numeric id directly: 1, 2, 3 and 4 for files 1 to 4, 9 for file 4bis and 8 for file 8. The import services already know which id they handle, so the same number is kept in two places and can drift apart. That would quietly show the wrong title or path for a file. The screen should take each id from the service that owns that file. In the file 3 export-reading block, the path variable should also carry the name of file 3 instead of file 1.

When the form loads, it calls `_ficImpSrv.RecupererFichierImportParId` once for each import control. For `fImpCharge1MatLoc`, `fImpCharge2MatAchat`, `fImpCharge3Autres` and `fImpCharge4CptTiers` it passes 1, 2, 3 and 4. It passes 9 for `fImpCharge4bis` and 8 for `fImpFichier8`. The returned `FichierImport` fills `TitreFichier`, `TitreRapport`, the path box and the enabled state. The ids are bare numbers with nothing tying them to the import logic. The 4bis case shows the risk: it is 9, out of sequence, and nothing on this screen explains why.

Each file already has its own service class, and those classes expose an `ID_FIC` constant: `Fichier1_Srv`, `Fichier2_Srv`, `Fichier3_Srv`, `Fichier4_Srv`, `Fichier4bis_Srv` and `Fichier8_Srv`. That constant is the natural single source of truth. The service uses it when it imports and records results, so the form should read the same value. I prefer this to adding a local enum or named constants in the form, because that would only move the duplication instead of removing it. It also keeps the screen and the import for a given file on the same record when an id ever changes.

The main edge case is that the swap must not change behaviour. I still need to open each service and confirm that its `ID_FIC` equals the literal it replaces. That means 1, 2, 3 and 4 for the first four, 9 for `Fichier4bis_Srv` and 8 for `Fichier8_Srv`. I also need to confirm that the constants are accessible from this namespace and are compile-time values or static fields of a type that `RecupererFichierImportParId` accepts. If any value differs, that is a hidden bug in one place or the other, and I would resolve it before making the switch.

Further down, inside the `listFichier[3].ImportOK` branch, the code reads `ExportFichier3.txt` into a variable called `strpath1`. Probably the block was copied from the file 1 handling. Renaming it to `strpath3` everywhere in that block, including the `File.Exists` check and the `StreamReader` constructor, makes it match the file it reads and changes nothing at runtime. C# rejects a local that reuses a name from an enclosing or overlapping scope, so I need to check that no other `strpath3` is declared in the surrounding method scope. The compiler will flag it if one is. No other file needs to change, since the constants already exist.

A test, or at least a manual check, should confirm that each import control shows the title, report title and path of the matching record, exactly as before. The 4bis and file 8 controls matter most, because their ids are not in sequence. Opening the screen on an établissement that has an `ExportFichier3.txt` should confirm that the file 3 branch still reads it the same way.